The update-check alert can go wrong in two ways. If the user closes the alert before the server answers, the late answer still tries to update or replace the closed window. The version it compares against should also come reliably from the program's own assembly.

Today BWCheckForUpdates_DoWork passes New Version(Application.ProductVersion) to Updater.CheckForUpdates. That parses a string whose value depends on how the process was started. Under a test host it is probably the host's version, not ours. Reading GetType(FrmUpdateCheck).Assembly.GetName().Version always gives this assembly's version and skips the string parsing. RunWorkerCompleted then runs on the UI thread and handles _appUpdate. In the UpdateAvailable case it opens FrmUpdateNotify in place of the alert. If the user has already closed FrmUpdateCheck, that code touches a disposed form.

The simplest fix is an IsDisposed check at the top of the handler that drops the answer. I could cancel the worker when the form closes, but cancellation doesn't stop a network call already in flight, and the completed event would still fire. So the check is needed either way. The summary should say that a late answer is dropped. A test should open FrmUpdateCheck from the main menu, dispose it, and confirm that nothing else opens or throws.